The proxy gives the UI no way to receive preset data from the core service, even though the IPC client can deliver it. UI code needs an observable preset stream on the proxy that behaves like the analytics one: it waits for readiness, replays the latest value, and is delivered on the UI context.

Today the proxy builds each stream from obsReady. It maps to an _ipcClient observable, concatenates, projects Value1 while logging errors through LoggerEx.Log, then applies ReplayShare and ObserveOnSafe(ctx). ObserveAnalyticsModel follows exactly this pattern. The IPC client probably already offers ObservePresetModel carrying an AnalyticsInfoModel in Value1, but nothing on the proxy exposes it, so consumers have nothing to subscribe to.

I will add an ObservePresetModel property typed IObservable<AnalyticsInfoModel> and build it with the same chain as the analytics stream. That way it only starts once the connection is ready, survives reconnect ordering through Concat, and late subscribers get the last preset. Writing a different pipeline would drift from the other streams for no gain. If the proxy has an interface, it probably needs the same property, and that still needs a look. A test should check three things: nothing is emitted before obsReady fires, Value1 is forwarded, and a late subscriber receives the replayed latest value.